When components are copied from a source payroll list, the source list's number is ignored. Components from every list sharing the same period, year, month and register are picked up, not just the chosen list's. Only the selected source list's components should be copied.

Right now the component data set is filled by KPWyplatySkladniki.DajWszystkoOkresORokMiesRejestrLPKodSkl. It filters on listaZrodlowa.okresO, rokObrach, mcObrach, rejestrLP and the component code. Nothing in that filter names the list itself, so if several lists exist in the same register and month, dsSkladniki holds all their rows. The code that follows, which fills in missing people on the target list and copies amounts, then works from too wide a set.

The fix is to add listaZrodlowa.nrListy to the filter. I'll use a query variant that also takes the list number, rather than filtering dsSkladniki in memory afterwards, so the database returns only the needed rows. That variant still needs checking, or writing, in the data layer. nrListy is read with .Value, like the other fields, so a source list without a number would throw. I should check whether that can happen. A test should set up two lists in the same period and register, copy a component from one, and confirm that only its rows reach the target.